The nested enum in MainGameMonsterView that records what a monster is attacking is spelled "Taget" instead of "Target". The same misspelling shows up in the field that holds the current target, in the comment about casting the pet loop index, and in every comparison against it. Fix the spelling everywhere so the code reads correctly and is easier to search. Behaviour must not change.

Right now the public nested enum `Taget` has members AttackA, AttackB and Player. The `_target` field uses that type. In the pet loop, the loop index is cast to `(Taget)i` when a pet is within `_data.attackRange`. If no pet is in range but the player is, the code assigns `Taget.Player`. Then `OnAttackHit` checks `_target == Taget.Player` to decide whether to call `app.controller.OnMonsterAttackToPlayer`. So the misspelled name shows up in the type declaration, the field, the cast, the assignment, the comparison and the comment warning that pet slots must line up with the first enum values. I'll rename it to `Target` in every one of those places. The enum values and their order stay the same, so the integer cast still maps pet index 0 to AttackA, 1 to AttackB, and so on.

The enum is public, so other code might refer to it as `MainGameMonsterView.Taget`. That needs a search before I'm done, though I expect the references are all in this file. I'm not adding an alias or keeping the old name. A clean rename keeps things simple. No new test is needed. A compile plus a quick check that monsters still hit pets and the player the same way as before is enough.